Two problems with bad numeric input in the gripper test view. If a calibration value does not parse, nothing is applied and the user gets no message at all. If the grab target position is non-numeric, the Run button handler throws instead of rejecting the entry. Both should give the user a clear message and stop.

Right now the calibration handler wraps its reads and SaveData in a try with an empty catch (Exception). A bad entry makes ReadRounded throw FormatException, and nothing is applied, which is correct. But the failure is silent, so the user probably thinks the calibration took. I'll keep the catch so nothing partial is applied after the throw. I'll capture the exception and show a MessageBox saying "Calibration not applied: " plus the exception message, and fix the ReadRounded comment to match. I'm not switching ReadRounded to TryParse, because its throw is what aborts the whole apply.

In btnGripGrabRunClick, only an empty tbGrabDestPos is rejected. Convert.ToSingle then throws on text like "abc", and nothing in the handler catches it. I'll replace that conversion with float.TryParse and show the same "Please enter a target position!" message on failure. This returns before GetAxis or any move. The empty-length check stays, though TryParse would also reject empty text. A test should check that non-numeric text issues no move and shows the prompt. It should also check that a bad calibration entry shows the message and does not call SaveData.